In the opponent car script, two separate places use the vague local name `obj` for another Opponent. One is the forward raycast that steers a car away from the car ahead. The other is the trigger handler that slows the rear car in a bump. The name hides what the variable means, so the collision and overtaking logic is harder to follow than it should be. The locals should get names that say what they hold: the car detected ahead, and the other opponent in the collision. Gameplay must not change at all.

When any of the three forward raycasts hits something, the steering code fetches an Opponent component into `obj`. If one is found, it sets `targetX` 3 units to the side of that car, on the same side this car is already on, and sets `speed.x` to ±0.1f. `OnTriggerEnter` also calls its Opponent `obj`. When this car's z is behind the other's, it spawns the dash effect and drops `speed.z` to 0.6 or 0.8 of the other car's `speed.z`, depending on `GamePlay.agent.gameType`. In both places "obj" says nothing about the car's role, and the role is what matters for reading the logic. In one case it is the car in front. In the other it is the partner in a bump.

I'll call the raycast local `carAhead` and the trigger local `otherOpp`. These are plain local renames, each limited to its own method. No signatures, fields or behaviour change, and no other code can see these locals. I considered folding the repeated `transform.position` lookups into locals as well. I'm leaving that out, because it would mix a restructure into a naming cleanup. The rest of the project is getting similar treatment, like `num` becoming `textureIndex` and `flag` becoming `steerStyle`, so this fits that pass. The comments above each block already describe "a car found in front" and "the rear car of a bump", so they still read correctly with no edits.

There are no edge cases to handle: equal x or equal z positions still match neither branch, exactly as before. Every occurrence has to be renamed, including the `speed.z` reads in the trigger, or it won't compile. Compiling is the main check. A quick play session should confirm that cars still steer around each other and that rear cars still slow on a bump in every game type.